The xUnit test UninstallStopsServices blocks its thread by calling Wait on the uninstall task. That ties up a test runner thread, can deadlock under a synchronization context, and wraps any failure in an AggregateException. The test should wait for uninstall without blocking and report the real exception.

Right now UninstallStopsServices is a synchronous void test. It starts three FileSealerService processes and begins an uninstall task. It sleeps 750 ms, kills the second process and waits for it to exit. Then it calls uninstall.Wait() and checks that first and third exit within 1000 ms each. The Wait call holds the thread while the task runs. If the uninstall fails, xUnit reports an AggregateException rather than the real error, and blocking on async work from a test is a known way to deadlock or starve the runner.

The fix is to make the method async Task and await uninstall. xUnit supports async Task facts directly, so nothing else has to change. The Thread.Sleep and the process WaitForExit calls stay blocking. Converting them would go beyond the goal here. The assertions keep their meaning: after uninstall completes, first and third must exit within the timeout.